Several UI test classes each carry their own private copy of the same helpers for locating controls by name or by type. The copies are identical but maintained separately. I want a single shared place for these lookups so the tests stay consistent and new tests don't copy them again.

This test class defines private static Find<T>(root, name) and All<T>(root). Find throws unless exactly one control of that name exists, because of Single(). All walks the control tree recursively and collects every control of type T. Other test classes repeat the same bodies, and some add a type-only Find<T>(root) that returns the first match or null. I'll move all three into one static helper class in the Framework.Tests namespace. Each test file then imports it with using static, so call sites like Find<ListView>(Work, "lvDecoder") and All<UCCell>(Work) stay as they are.

Find must keep the Single() semantics. One file has Named<T>, which uses [0] and tolerates duplicates, so I'll leave it alone. Otherwise these tests would start failing on duplicate names. I also need to check that no class still declares a local Find or All that would shadow the imported one or make a call ambiguous. Behaviour shouldn't change, so the existing tests passing unchanged is the check.